Timers in the time controller can fall out of step with the save. It keeps its own copy of the timer list and only switches to the save's list at certain moments, so a timer may be dropped from the save or not come back after a load. The timers it runs should always be exactly the save's timers.

Today TimeController caches two things: a PlayerTimersDataWrapper and a private timers list, which starts as an empty list of its own. LoadTimers swaps them only when PlayerData.PlayerTimersDataWrapper is non-null and a different object from the cached one. It runs from Instance and from Update. Until that swap happens, CreateTimer adds to the private list, so those timers never reach the save. If the wrapper's list changes while the wrapper object stays the same, the controller keeps running the stale list. Rather than improve the sync check, I drop the cache. A static Timers property reads PlayerData.PlayerTimersDataWrapper.Timers on every access, so there is one list and nothing to keep in step. I also tidy the event calls to use ?.Invoke.

The wrapper's constructor currently creates an empty list when playerTimersData.Timers is null. I take that out, so I must check that PlayerTimersData or the loading code still guarantees a non-null list. The wrapper itself must also exist before the first Update; otherwise the new property throws. The class comments lose their claims about loading. For tests, the shared GameRun gains WriteSave and EditSave, and OffersTests uses them. A test should confirm that a timer created in one run is in the save and that editing its endTime before the next run changes what the game shows. A run whose save has no TimersData should raise nothing.